The camera-follow code and the spawner scripts are full of needless noise. They copy transform.position into a new Vector3 field by field, cast Instantiate results that are already typed, and keep locals that are never read, which produces compiler warnings. Please tidy this up so the code is easier to read and warning-free, without changing how the camera moves or where objects spawn.

In the camera's follow logic, both the vertical catch-up branch and the threshold branch build a fresh Vector3 out of transform.position's own x, y and z just to pass it to Vector3.MoveTowards. They then pass SmoothDamp a second field-by-field copy of advancedPosition as its target. Vector3 is a value type and reading transform.position already returns a copy, so these rebuilds add nothing. I can pass transform.position and advancedPosition directly. The arguments to MoveTowards and SmoothDamp stay numerically identical, as do the ref currentVelocity and damping inputs, so each frame should produce the same camera position. SmoothDamp is still called with the same vector as current and target, just as before, which makes the smoothing step effectively inert. Changing that would change camera feel, so I'm keeping it out of this cleanup. It probably deserves its own look later.

The spawner scripts have the same pattern: a factoryPosition or pos copy of transform.position, plus "as GameObject" casts on Instantiate. The generic overload already returns the prefab's type, so the casts go. The tree, foreground and tutorial spawners never use the returned copy, so I drop those locals. In the enemy spawner, enemyCopy and boardCopy stay because LevelManager.AddEnemy and the later rotation code use them. A check only needs to confirm that camera positions and spawn positions come out the same as before.